The method on RenderJob that swaps in the CUDA mono plan keeps that plan in a local named `p`. That name tells a reader nothing about what the variable is, and `p` is used a dozen times across the method and its comments. I want the local and the comment about the shared jobs array to say plainly that this is the alternative plan. Behaviour and messages must stay exactly as they are.

Today the method reads `cuda_mono.plan` into `p`, or sets `p` to null when `cuda_mono` is null. If `p` is null it throws InvalidOperationException, with one message when `cuda_mono` is absent and another when it is present. Otherwise it makes a MemberwiseClone and copies the RenderPlan fields from `p` onto the copy: map, manifest, manifest_sha256, post_config, jobs, frame_tiling, stereo_cuda and reverse_render. A one-letter name is hard to read when the comment says "the jobs array is shared with p". I'm renaming the local to `alternative`, since the method swaps the job's own plan for this one, and I'm updating that comment to match and rewrapping it. Elsewhere in the codebase similar naming cleanups are going on, such as `lastData` becoming `lastFingerprint` and `selectedNode2` being folded away, so this fits that effort. I considered `plan`, but that collides mentally with the `cuda_mono.plan` member and with RenderPlan itself. `alternative` keeps the original-versus-substitute contrast clear.

This is a pure rename. The null checks, both exception messages, the field list and the shared (not copied) jobs array all stay identical. Existing tests of this method should pass unchanged. They should still cover three cases: the exception when `cuda_mono` is null, the exception when the plan is null, and the identity fields being kept while the plan fields are replaced.